The AccuPower provider misbehaves once connected. If StartSampling is asked for a rate the platform does not support, the caller gets a wrapped aggregate error instead of the platform's own error and message. Release leaves the serial port open while the provider still reports itself initialised. A connection without a readable calibration file counts as success even though no sample could be converted. Both sampling and release need to work correctly, and tests should cover them.

Today the provider calls the platform's async methods with .Result and .Wait(). Any exception from the platform, such as the one SetSamplingFrequency raises for an unsupported rate, therefore reaches the caller inside an AggregateException. Calling GetAwaiter().GetResult() instead lets the AccuPowerException come through unchanged. The provider also has no Release override, so the port stays open and IsInitialized stays true. I am adding one that refuses while sampling, closes the platform's port and clears IsInitialized. Initialize will also close the port and fail with a config message when the platform connects but is not itself initialised, which I take to mean its calibration is missing.

To test this I need a provider in the connected state, but Mono never raises SerialPort.DataReceived, so a real Initialize can never see a reply. I put the helper and its reason in a doc comment. It creates a fresh AccuPowerPlatformProvider, sets the given platform into the private _platform field by reflection, and sets IsInitialized through the base PlatformProviderBase property. This is brittle against renames, but I don't want to widen the production API only for tests.

The first test asks for 300 Hz with ForceZ output. It pins the exception type as AccuPowerException and the exact message "Unsupported sampling frequency - 300Hz". The second test gives the platform a SerialPort named for a device that does not exist, so nothing is actually opened. After Release I expect a second CloseComPort to return false, which probably means there is nothing left to close, and the provider to report IsInitialized as false.